Jupiter and Saturn magnitudes from the precise planet code come out wrong. Jupiter gets noticeably fainter as its phase angle grows, and Saturn is about 0.2 magnitude too faint across the board. For 23 September 2025 the values should be about −2.095 for Jupiter and about 0.602 for Saturn, consistent with the standard 1984 formulae. Users comparing against almanacs need these numbers right.

Today the magnitude switch adds `5 * log10(r·Δ)` to a base value and then adds a phase-angle term in `AE`. For Jupiter the base is −9.40 and the phase coefficient is 0.05. For Saturn the base is −8.68, followed by 0.044·AE and the ring terms −2.6·F + 1.25·F², where F is built from the ring plane orientation. Checked against the 1984 formulae, two constants are typos. Jupiter's phase coefficient should be 0.005, since the current value makes the correction ten times too big. Saturn's constant should be −8.88, and the current −8.68 makes Saturn uniformly 0.2 magnitude too faint. Mercury, Venus, Mars, Uranus and Neptune match the reference, so I leave them alone.

This is a fix to the constants only. I considered rewriting the Saturn ring term, but F and its coefficients already agree with the formula, so that is not needed. A test should pin both planets on JD 2460941.5. Jupiter near −2.095 with a tolerance of 0.01 is tight enough to catch the phase error, even though Jupiter's phase angle is small. Saturn near 0.602 needs a looser tolerance, probably 0.03, because ring geometry makes it sensitive to small positional differences.